The scan manager exposes the type of the scan currently running through a public property whose name is misspelled as `CurrenScanType`. The typo sits in a public member that the view model reads in several places: progress reporting and the file-system event forwarders for rename, move, copy, replace, change and delete. That makes the code harder to search and easy to mistype, and it leaks the mistake into any caller. Please give the property its correctly spelled name, `CurrentScanType`. Every existing reader and writer should keep the same behaviour under the new name.

Today the scan manager has a public property `CurrenScanType` with a public getter and a private setter. It is set when a similar scan starts (`ScanType.ScanSimiliar`), when a duplicate scan starts (`ScanType.ScanDuplicate`), and in two top-size entry points (`ScanType.ScanTopSize`). The manager's own timer handler branches on it to decide which stage work to run on every fourth tick. In the view model it gates two things. One is the duplicate-scan progress block that queries `GetTaskCount` per thread type. The other is the forwarding of file events to `DFCollection`. Rename, move, move-replace, copy-replace, copy and change events pass only during duplicate scans. Delete passes during duplicate and similar scans.

The need is purely a naming one. The identifier is missing a "t". Because it is public, every consumer has to repeat the typo. Nothing about the logic is wrong, and I want the behaviour to come out exactly as it is now.

I will rename the property itself rather than add a correctly named alias that forwards to the old one. An alias would keep two names for the same state. It would also leave the private setter split between them or make the setter awkward. The callers I know of are the manager's own start methods and timer and the view-model methods, so a straight rename is cleaner. A forwarding wrapper would only be worth it if outside code depended on the old name. That still needs a look across the rest of the project, including any XAML bindings that reference the property by string, because a binding path would not fail at compile time. I am keeping `ScanType.ScanSimiliar` as it is. It is a separate misspelling, and renaming the enum value would widen this change beyond the property.

Every reference has to move together. In the manager that means the declaration, the three kinds of assignment in the scan-start methods, and the three branches in the timer handler. In the view model it means the progress block and the seven event forwarders, where delete checks the property twice. Any reflection, serialization or string-based lookup of the name would also break silently, so I need to search for the literal text as well as rely on the compiler. The accessibility stays the same: public get, private set.

For testing, the compiler catches most of this, but I want a check that behaviour is unchanged. After starting a duplicate scan, `CurrentScanType` should read `ScanDuplicate`, and a rename or change event should reach `DFCollection`. After starting a similar scan, only delete events should be forwarded. A top-size scan should forward none of these events.